The analog input properties view shows the multiplier and offset rounded to one decimal, so 0.456 appears as 0.5. Saving reparses that text, which silently overwrites the stored calibration with the rounded value. The view should show the full stored values.

When an analog input is selected, the properties code fills textbox_analogInMultiplier and textbox_analogInOffset from valuedescAnalogin.Multiplier and Offset, formatted with "0.0". The existing comment notes the consequence: only one decimal survives, and because saving reparses the textbox text, any user update rounds the calibration constants. I could pick a wider fixed format such as "0.000", but that only moves the loss to another digit. The default ToString() gives the full value as text, which fits this round-trip from display to save.

Default formatting follows the current culture, so the parse in the save path probably also needs to use the current culture or the decimal separator could be misread. I still need to check that. Very small or large values may show in exponent notation, and the parser must accept that. A test should set the multiplier to 0.456, load it, save it unchanged, and confirm the stored value is still 0.456. The offset should be checked the same way.